The mouse-move handler ConnectFunction has parameters named activeUri, firstNames and sessionToken. These names say nothing about what the values are. The neighbouring handler RebuildCondition already uses page, location and buttons for the same kind of values. The move handler, in the base class and in every tool override, should use those same clear names, so the code is easier to read and the XML docs match. Behaviour must not change.

In the base class, RebuildCondition takes (page, location, buttons), while ConnectFunction takes the same three types as (activeUri, firstNames, sessionToken). In the pan tool override, firstNames is the cursor position. The override subtracts firstMessage from it, passes the difference to uriDisposed.AttachDialog, and then stores it as the new firstMessage, so each scroll uses only the change since the last move. The names hide this. They also clash with one tool class that has a field called activeUri, which that class's override reads as this.activeUri. I will rename the parameters to page, location and buttons to match RebuildCondition. I will not rename the field or add anything new. ToggleReference keeps its old names for now.

Since this is a rename, I must update every override of ConnectFunction together with the base signature: the empty ones, the drawing and selection tools, the forwarding tool that calls idEnabled, and the canvas handler whose param docs must be renamed too. Every use in the bodies, such as ReplaceAssembly, Resolve and DrawLine, needs the new names. Any caller that passes arguments by name would still need a look. A test should show that dragging from (100, 50) to (90, 60) still scrolls by (-10, 10), and that drawing and selection work as before.